The teleport state for characters has fallen out of step with the reworked state base class and the renamed effect, tweener and tile helpers. Its overrides use the old lifecycle names, so the project does not build, and the automaton would not reach them anyway. Teleporting needs to work as it did before under the new lifecycle. That covers the start effect, the flatten-and-hide, the move to the target tile, the end effect and the reveal. Skipping a replay or interrupting the teleport must still leave the unit on the target tile.

The StateBase contract now declares an abstract GetName and an abstract Run, which replaces Update. It has Enter and Leave in place of OnEnter and OnLeave. It also adds two virtual hooks: OnInterrupted, for ending at once during a skipped replay, and FixedUpdate. TeleportingState still overrides GetStateName, OnRunning, Exit and OnLeave. None of these match the base any more, so the class no longer compiles. Even if it did, none of its logic would be reached. SpawnState, WalkState and WinState are moving to the same names, and I want TeleportingState to follow the same mapping. That mapping is: GetName for the name, Run for the per-tick body, Leave for the normal exit, and OnInterrupted for the early-leave handler that destroys the TweenPosition and snaps the unit onto targetTile. OnStart keeps its name.

The helper APIs this state calls have been renamed as well. EffectManager.AddEffect becomes StartEffect, and BaseUnitTweener.Begin becomes Tween. On the skip path, BaseUnitTweener.tryHide becomes DestroyBaseUnitTweener. Tile positions come from GetPosition rather than GetSceneMeshCoordinates. I use the same names WalkState uses so the tween target matches how walking places units.

One call needs more than a rename. Before the position tween starts, the state tells the tile the unit is leaving through newTile.OnUnitMove(owner). The comment beside it says this targets the old tile, yet the field is called newTile. That name is unclear, and I would rather not depend on it. Asking the owner for its current tile and calling RemoveUnit on it states the intent directly. It also cannot target the wrong tile even if newTile was assigned to something else. I still need to check what newTile holds, and whether anything else reads it.

The isT flag matters most. Run exits straight to idle when isT is false. The current code clears the flag in OnStart and sets it in Enter. That only works if Enter runs after OnStart on every entry. Under the reworked automaton I cannot rely on that order, since SpawnState now does its entry work in OnStart. If OnStart fires after Enter, it would wipe the flag just set, and every teleport would quit on its first tick. Clearing the flag in Leave removes the dependence on order. Enter raises it, Leave lowers it, and a Run with no Enter since the last Leave still drops to idle at once. I leave OnStart as a plain call to the base.

Some edge cases are worth keeping in mind. The skip-replay branch in Run sets the tile directly and returns to idle, and it never passes through OnInterrupted. Both paths must therefore end on targetTile with any tweener cleaned up. OnInterrupted does not clear isT itself. Whether Leave also runs after an interruption depends on the automaton, and I should check that, because a flag left raised would let a later Run continue an old teleport. The m_bRestoreOccluder handling and the elapsed-time checks keep their logic.

A test should cover several things. Enter followed by Run returns RUNNING and steps through the phases as time passes. Run after Leave with no new Enter returns a new-state result pointing at stateIdle. With SkipReplay set, Run places the unit on targetTile and switches to idle. OnInterrupted leaves no TweenPosition on the owner and puts the unit on targetTile. When the hide phase fires, the unit's previous tile no longer lists it.